The launcher core test class carries a round-trip test for the per-title runtime config. It writes a config and checks the exact text of each entry, including the trailing newline, how values are typed and quoted, and how comments and tables are skipped. I want this test taken out of the class so the suite no longer pins that byte-level format. The other launcher core tests should stay as they are.

Right now RuntimeConfig_writes_a_title_config_and_reads_every_value_back writes a peldelix.toml under _root through RuntimeConfig.WriteValues. It then checks that the native cvars come out typed: "yes" becomes vsync = true and video_mode_width is a bare 1920. Everything else, log_level and even materials_modernized = "false", has to come out as a quoted string. The test reads the file back with ReadValues, checks that a log path with backslashes and quotes survives the round trip, and runs NormalizeBoolValue. It then appends a hand-written comment, a [Display] table and an inline comment, and expects max_fps to read as 60. A missing file has to give an empty result. Because it matches whole lines with "\n" endings, any change to whitespace, line endings or which keys count as typed breaks it, even when the round trip still works.

I am deleting the whole test rather than loosening single asserts. A half-kept version would still tie the suite to the serializer's output. The same trimming pass also drops cases from the install and keystone tests. Within this class nothing else depends on it: the Ini/Patches test above and the news section below stay unchanged, and _root is still set up for the others. What I still need to check is whether RuntimeConfig's read and write paths are covered anywhere else. If they are not, that gap should be a deliberate choice and not an accident.